Some lists in the post application service are created empty and then immediately replaced, which allocates objects for nothing and makes readers think the empty list matters. Remove these redundant initialisations without changing what callers receive.

Right now `postdto.lstUsuariosGerencia`, and `postlst[cont].lstUsuariosGerencia` inside the loop, are set to a new empty `List<Usuario>` just before the shared users are gathered into `lstUsuarios`. Those users are probably then assigned to the same property, which would make the empty list a dead store. I still need to confirm that every path through both blocks assigns the property. If one path skips it, the property would end up null rather than empty, and callers that enumerate it would break. `listPost` is created as a new `List<int>()` and then set inside the `EnumPerfil.Master` check and its alternative.

For `listPost`, declaring it without a value is the cleaner fix. The compiler's definite-assignment check then makes sure both branches assign it, which is stronger than a throwaway default. I'm keeping every query and filter as it is, including the `IdUsuarioPai ?? IdUsuario` lookup and the repeated ids. A test should check that a post with no shared users still returns a non-null, empty `lstUsuariosGerencia`, for both the single-post and list methods.